Several SDK wrapper methods that take a JSON string, such as RT_setClientListFamilyGroup and RT_setOpenNATList, reject null or empty input by returning a bare -3. The rejection should report the SDK's named invalid-parameter error code, so callers and maintainers can match it against the documented error set.

Today each of these methods checks whether jsonBuffer is null or has Length <= 0 and, if so, returns the literal -3 without calling the native library. Otherwise it encodes the string as UTF-8 and passes the bytes on. The magic number is repeated across many files and carries no meaning at the call site. The codebase already has an ErrorCode enum with API_ERROR_CODE_PARAM_INVALID, so I'll return that member cast to int. The methods keep their int signatures, so callers are unaffected. I'm assuming the enum value equals -3, and I still need to confirm that.

The guard condition stays exactly as it is, and so does the UTF-8 path after it. Nearby comments still say "-3". They remain true only if the enum value is -3, so I'll check them. The same pattern exists in several sibling files and should change together. A test should pass null and an empty string and assert that the result equals (int)ErrorCode.API_ERROR_CODE_PARAM_INVALID and also equals -3, with no native call made.